The key/value accessors in the settings store each copy the incoming `psKey` into a local `aValueName` before touching `NumericValueList` or `StringValueList`. The extra variable adds nothing and makes simple lookups harder to read. This is part of a naming cleanup across the settings code. The four getters and setters should use the key directly, and their behaviour must stay exactly as it is.

Right now `GetNumericValue`, `SetNumericValue`, `GetStringValue` and `SetStringValue` all declare `string aValueName = psKey;` and then use `aValueName` for every `ContainsKey`, indexer, `Remove` and `Add` call. Nothing changes the key between that assignment and its use, so the local is only an alias. I will drop it and pass `psKey` straight through. That is the smallest edit, and it fits the other settings classes, where unclear names such as `_GrpahicListKeys`, `arr`, `s` and `ext2` are being renamed in the same sweep. I considered other rewrites, such as folding the getters into `TryGetValue` or having the setters use the indexer. I am not doing those, because they would change the code beyond naming, and this pass is a pure readability change.

The edge cases stay as they are. A missing key still returns the caller's default. Setting an existing key still removes the entry and adds it again, so the stored value is replaced. A null `psKey` reaches the dictionary exactly as before. No call sites need to change, because the signatures stay the same. A quick test should cover four things: a get on an absent key returns the default, a set followed by a get round-trips, a second set overwrites the first, and string and numeric values stay in separate lists.